After updating the phone app, records that an older version saved but had not yet sent never reach the backend. Those older records have no driver and no current quantity. The upload loop should send such a record anyway, with an empty driver, and its memo should arrive on the server unchanged, including Chinese text. Otherwise confirmed passings from before the update are stuck on the phone and never show up at the station.

The upload loop reads each pending row and calls UploadRecord. It already treats a missing CurrentQty as 0M. For DriverId, though, it calls Guid.Parse(row["DriverId"].ToString()) unconditionally. A record kept by an older version has no DriverId, which probably reads as DBNull once the stored records are loaded against the current table. DBNull.ToString() gives an empty string, so the parse throws and the row is never marked uploaded. It fails again on every pass. The fix is to mirror the CurrentQty handling and pass Guid.Empty when DriverId is DBNull. I don't want to drop or rewrite these rows, because they are confirmed passings the backend still needs. The memo also goes into the query string unencoded, so a Chinese memo like the one these old records carry may not arrive intact. Escaping it with Uri.EscapeDataString covers that.

The test should build the records exactly as an older version stored them. That means a "Records" table without the DriverId and CurrentQty columns, holding one confirmed row whose IsRecUploaded is false. It gets written as XML with its schema, gzipped, base64-encoded and placed in the app's "com.brilenor.trm.mobile" preferences. The phone then logs in as a driver and waits long enough for the upload loop to run. The test should assert that the backend ends up with exactly one passing and that its memo is the original text, which pins down both the missing driver and the encoding.